When the LN instance SCL for a function is generated and two LNs in the source share the same lnType, that LNodeType is written into DataTypeTemplates twice. The output then holds duplicate template ids, which is invalid SCL and can confuse tools that read it. Each LNodeType should appear exactly once, however many LNs refer to it.

In the SCL dispatcher, the loop over the selected LNodeType nodes imports each one into xn_DataTypeTemplates with no check. The existing comment says so: the LNodeType is not checked against any list, so calling this twice for one id copies it twice. When two LNs use one type, for example a second GGIO next to the existing one with lnType GGIO_T, the copy runs once per LN and the template is duplicated. The simplest fix is to query res_doc with the same xPath before appending, and only import when that query finds nothing. I could instead keep a set of ids already copied, but the output document is already the record of what has been written, so checking it avoids keeping separate state in step. The xPath is probably keyed on the id, so the check matches the right node. I still need to confirm that.

For the test, I take RIO1.cid and insert an extra LN, prefix DI, lnClass GGIO, inst 2, lnType GGIO_T, before LPHD. I build a function block for LD0.DIGGIO1 and call GetLNInstanceValSCL. Then I assert that the LNodeType ids in the output are exactly LLN0_T, GGIO_T, LPHD_T, in that order. This checks that the duplicate is gone and that the order and the other types are kept.